The show-then-hide input sequence that brings the enemy round the east wall lives privately in the enemy tests. New combat tests, and more enemy tests, need the same setup and also need the enemy within a given distance of the player. They should share one version instead of copying the feed lines.

Right now EnemyTests has a private ShowThenHide that feeds the fixed sequence. The player goes up, steps east past the wall's end, pauses, then moves back diagonally and stops, which draws the enemy's attention. Nothing else can reach it. The new combat tests need an enemy standing next to the player before they swing the sword, stab or fire an arrow. If I copied the frame counts into each file, they would drift apart the moment the level changes. So the sequence goes into the shared Play helper as ShowAndHide. EnemyTests calls it in place of its private copy, which I delete.

On top of that I am adding LureEnemy(distance). It finds the EnemyAI, runs ShowAndHide, then waits until the enemy comes strictly closer than the given distance. It asserts that the wait succeeds, so a broken lure fails right at setup and not later as a confusing health mismatch. It returns the enemy, which callers need anyway. The distance is a parameter because the sword wants 1, the arrow 1.2 and the death test 1.5. The wait relies on Until's default timeout, which probably fits, but the first real runs should confirm it.